Two problems with continue packs. First, the time of the last free continue is saved and read back using whatever culture the device is set to. If a player earns a free continue and then switches the device language, the saved time may no longer parse, and the daily free-continue limit breaks. The stored time should read correctly whatever the language. Second, when a friends continue pack is configured as the first entry in the pack list, it is never offered first as intended. It should be offered first, followed by the next pack.

The last-free-continue time is written in SetLastFreeContinueTime with time.ToString(LAST_FREE_CONTINUE_TIME_FORMAT) and read back in GetLastFreeContinueTime with DateTime.ParseExact(..., null). Both use the current culture. LoadLastFreeContinueTime builds its default, DateTime.MinValue, the same way. The value goes into PlayerPrefs, so a string written under one culture can be parsed later under another. The culture-dependent parts of the format may then not match, and ParseExact throws a FormatException, as the existing comment warns. My fix is to pass CultureInfo.InvariantCulture in all three places, so writing and reading no longer depend on the device locale. I don't want to catch the exception or fall back to a default, because that would quietly wipe out the daily limit.

GetContinuePack treats a friend continue as something that should only appear at the first position. When it finds one, it resets ContinueCount to 0 and recurses. If the friend pack is itself at index 0, that recursion lands on the same pack again, so a friend pack in first place is never offered as intended. Adding the guard packIndex > 0 lets a friend pack at index 0 be returned directly, while a friend pack found later still triggers the reset.

Tests should cover both cases. One inserts a friend pack at position 0, expects it to be the current offer, and expects GetNextContinuePack to then give CP_Moves_10. The other saves the time under de-DE, switches to en-US, resets, and checks that a lost level still offers the expected pack with no parse failure. That test must restore the original culture afterwards.